In Game2PlayerController's setup code, the capsule collider added to the Floor object sits in a variable called c2a. The name says nothing about what the collider is, which makes the setup hard to follow. It should get a descriptive name, and behaviour must not change.

Right now the setup creates Floor, resets its local position and rotation, and adds a CapsuleCollider. That collider is held in c2a, and through it the code sets the Slippery physic material, a height of 1.5 and a radius of 0.5. A SphereCollider is then added to g2pc's game object under the name sc. The name c2a is unclear, and nearby code offers nothing to decode it. Since the collider belongs to Floor, I'll call it floorCapsule so it reads alongside the Floor variable.

This is a pure local rename. The material path, height and radius stay exactly as they are, and there are no public members or serialized fields to worry about. The sphere collider's sc is terse too, but I'll leave it unless I widen the scope. Other scripts are getting similar renames of opaque locals at the same time. No test is needed beyond confirming it compiles and the floor capsule still gets the same material and dimensions.